Several test classes each carry their own private copies of the same small readers: the player's currency inventory, the coin count, the current game state and the text of a named on-screen label. Every test should read what the player sees or owns the same way, with one place to fix it.

Right now VideoPokerTests defines its own private Currency, Coins, CurrentState and Text helpers. BonusTests, KenoTests, StartTests, SocialTests, StoreTests, SettingsTests and DeckTests repeat various subsets of them. Some of these copies already differ in form: StartTests, SocialTests, StoreTests and SettingsTests inline the inventory lookup inside Coins rather than going through Currency. The logic is the same today, but if one copy changes, the copies can drift. I'll move all four into one public static class and pull it into each test file with a using static directive. That way the call sites stay exactly as they are, with no prefix and no renames.

The alternative is a shared base test class. But these are plain xunit classes, and inheritance would tie them together for no gain. The helpers that belong to only one file stay local: Table, Enter, Shown, Balls, Volume and AllFaceDown. I should check whether the TMPro and Ixlaria usings are still needed in each file once the helpers leave. There's no new behaviour to test. The existing suites passing unchanged is the check that the shared readers return the same values.